The layout tests for the drawer and the help/about panel fire their clicks synchronously, then poll with WaitForElement or WaitForAssertion until the panel's server-driven content turns up or disappears. These tests should wait for each click's event handling to finish before they assert, and then make plain, direct assertions. That makes them deterministic and removes the dependence on polling timeouts. The rest of the page test suite is moving to the same style, and the layout tests, both signed-in and signed-out, should follow it so the suite stays consistent.

Right now the layout tests call Click() on the header button, on the drawer item and on the help/about button. Click() dispatches the event but does not wait for any asynchronous work the handler kicks off. The help/about panel fetches its text from the server: version, connection name, principals, or the exception text when the user is signed out. So the tests fall back on cut.WaitForElement(".iss-help-about") to catch the panel appearing, and on cut.WaitForAssertion to see it go away after the second click. Polling like this hides ordering problems and ties each test to a wait timeout.

bUnit's ClickAsync returns a task that completes once the event handler has finished. If I await it, the render after the server call should already have happened, so I can switch to a plain cut.Find(".iss-help-about") and a direct Assert.Empty(cut.FindAll(".iss-help-about")). That only holds if MainLayout awaits its fetch inside the handler and does not fire and forget. I still need to check that. If it doesn't, the direct Find would fail and I'd have to keep a wait. The drawer test changes the same way: await the header button click and then the "Dashboard" list item click, then check the NavigationManager Uri and the breadcrumb text. The methods that await become async Task. The help/about test already awaits, so only its body changes.

I'll keep the same style as the sibling test classes. The Index and Dashboard tests are moving to ClickAsync and ChangeAsync too, but they keep WaitForAssertion where data arrives outside the event, such as the initial option load after Render. PageTestBase is also getting a DefaultWaitTimeout of 10 seconds for the waits that remain. For the layout tests I won't keep WaitForAssertion as a safety net around awaited clicks, because that would mask the exact ordering I want to pin down.

The edge cases are the toggle, where the second click must remove the panel and not just hide it, and the signed-out path in LayoutSignedOutTests. There, awaiting the click has to leave the failure text "Exception - " and "Occurred retrieving the Application About Information" already rendered. Together the tests should pin down that the panel content, success or failure, is present as soon as the click completes, and that navigation and the breadcrumb update within the awaited clicks.